In the CFC editor, checks run while pins and connection marks are being moved between hosts go wrong. A pin's associated connections are searched in the wrong host, so a pin that does have connections can look unconnected. Separately, a connection mark with only one end present can crash the routing check with a null dereference. Both checks should give the right answer.

When a dragged item is an ICFCPin, the code calls Common.GetAssociatedConnections on _adapter.Host.ImplementationObject. The existing comment says so outright: the connections are looked up in this adapter's host even though the item came from the source host. Connections live with the pin's own host, so this search probably misses them and returns nothing. The fix is to search _adapter.SourceHost.ImplementationObject and correct the comment. I should check how else SourceHost is used in this file to confirm it is the host the items come from.

In the routing check, the branch is entered when the sink is non-null and is a sink connection mark, or when the source is non-null and is a source connection mark. Either side alone is enough. It then dereferences both sink and source, so a mark with only one end throws. I keep the rule that a connection only counts as routed when both ends report IsRoutedOver2Editors, and add null guards so a missing end returns false rather than throwing. Tests should cover a pin whose connections exist only in the source host, and a connection where sink or source is null.